Local files added to the resource cache are always recorded at LOD0 with category NONE. Scene files packed by 073's scene packer need to be cached at their own level and category, for example "CONFIG_FILE", so they can be looked up the same way fetched scenes are.

Right now AddLocalResToCache copies each path into the cache under a new GUID id. It then registers each one through _fileCacheClient.AddFileCache with LODValue.LOD0 and LanbeTecCategory.NONE hard-coded. There is no way for a caller to store a local resource at another level or category. The scene-packer path, which goes through SaveLocalResourceToCacheByModel with a BasicModel, carries exactly those two values and needs them passed down.

I'll add optional parameters, lod defaulting to LOD0 and category defaulting to null, to the end of the signature. That way existing callers compile unchanged and keep today's behaviour. A null or empty category falls back to NONE's string, so an empty category never reaches the cache record. I'm not adding a separate overload, because it would just duplicate the copy loop. A test should check that a default call still records LOD0/NONE, and that a model's lod and category end up in the cache entry.